The form mode values are named inconsistently across the accounting app. One form says New/Edit, another AddNew/Edit, another Insert/Update, and another keeps its own copy as _ReturnFormMode. Code written against one spelling does not line up with code written against another. We want a single pair of names for "creating a new record" and "editing an existing record" used everywhere. That includes this warehouse (Anbar) document form, which today sets New in its creation paths and Edit in its editing path. Behaviour should stay the same, and only the naming should become consistent.

This warehouse document form has several initialisation paths in the Acc.Anbar namespace. Each one detaches the txtDarSadAvarez and txtDarSadTakhfif TextChanged handlers, then sets CurrentFormMode, then calls GridListManage.FetchColor on the grid, then assigns a new frCommentForms to txtCommentForm. Four of these paths set CL.General.FormMode.New. One of them, which also receives a type code and sets ReturnAnbarListInsUpd.Tashkis from CL.General.AnbarFormType, is among those four. The remaining path sets CL.General.FormMode.Edit. Those are the only places in this file that name a form mode.

The need comes from the other forms. They compare against AddNew, Insert, Update and Edit for the same two concepts. For example, the cash invoice form fills the default discount and clears the settlement combo only in the "new" mode. The KharidForush form sets EditForFaktor only in the "edit" mode. When each form uses its own spelling for the shared enum, it is hard to tell that they mean the same state. I am standardising on InsertMode and UpdateMode everywhere. The old names are probably going away, so this file has to move along with the others or it will stop compiling. I prefer this to keeping aliases, because aliases would leave the same ambiguity in place.

The mapping for this file is direct. Every New becomes InsertMode and the single Edit becomes UpdateMode. The handler detaching, the grid colouring and the comment form setup around each assignment stay as they are. I need to be careful that no path that loads an existing record was using New by accident, because renaming would carry that mistake forward. Each one is worth a quick look at what it loads.

Other members of the enum still need a look at each call site. Preview in the KharidForush role check is one example. It is a different state from editing, and it should not be folded into UpdateMode without thought. A test should confirm three things. The creation constructors leave CurrentFormMode at InsertMode. The editing constructor leaves it at UpdateMode. Mode-dependent logic elsewhere, such as the default discount and date handling in the cash form, still behaves as before for new and edited documents.